Disposing the bulk inserter can fail badly. If flushing the measured-point writer throws, the element-point writer is never flushed or disposed, and the error escapes before the commit's error handling. Writers also flush when there is no transaction. Both writers should be handled reliably, with failures reported consistently.

Right now Dispose sets _disposed, then disposes _streamingMeasuredPoint and _streamingElementPoint one after the other, outside the try block. Disposing a writer flushes its buffered rows, so it can throw. If the measured-point writer throws, the element-point writer is skipped, and the exception bypasses the catch (System.Exception e) that wraps _transaction?.Commit(). Because _disposed is already true, a second Dispose returns early and cannot clean up. The flushes also happen when _transaction is null, so rows would be written with no transaction to commit them.

I'll move both disposals inside the existing try, run them only when _transaction is not null, and nest them in try/finally so the element-point writer is always disposed even if the measured-point one throws. Flushing still comes before Commit, so buffered rows stay inside the transaction. With no transaction, the writers are not disposed on this path at all, and I still need to check whether that leaves anything open. Tests should cover three cases: a throwing first writer still disposes the second and the error goes through the catch; a normal run flushes both writers before Commit; a null transaction flushes nothing.